The "Letter" radio button in the PDF options form has a misspelled name: pdfLetterSizteRadioBtn. The typo shows up in the designer code, in the control's Name property and in the form's code that reads and sets the page size. Anyone searching for the letter-size control or reading the form code trips over it. The control should have a correctly spelled name everywhere it is referenced, with no change in how the form looks or behaves. This belongs to a broader cleanup of confusing or misspelled identifiers across the GUI forms.

The PDF options form declares a RadioButton called pdfLetterSizteRadioBtn next to pdfA4SizeRadioBtn inside pageSizeGroupBox. The designer file instantiates it, adds it to the group box, and sets AutoSize, Location, Size, TabIndex 1, the "Letter" text and its Name string. The code-behind uses it in two places. The getter that builds PdfRendererOptions sets StandardPageSize to PageSize.letterpaper when the button is checked. The setter checks it in the else branch when the incoming options are not A4. The misspelling is just a typo that has spread to every reference, so the fix is a rename.

I am renaming the field to pdfLetterSizeRadioBtn, which matches the pattern of pdfA4SizeRadioBtn. That covers the field declaration, the constructor call, the Controls.Add in pageSizeGroupBox, the property assignments, the designer comment header and the Name string. The Name string matters. If I left it as "pdfLetterSizteRadioBtn", the designer would keep showing the old name, and any lookup by control name would disagree with the field. I could hand-edit only the field and leave the string alone, but a full rename through the IDE or by consistent replacement keeps the designer's serialized state in step with the field. No layout value changes: Location stays (50, 19), Size stays (52, 17), TabIndex stays 1 and Text stays "Letter".

Beyond the designer, the code-behind getter and setter need the new name or the build breaks. Since this is a private designer field, the compiler will flag any reference I miss. The exception is anything that finds the control by its Name string or through a resource file. A form .resx might hold localized entries keyed by the old name, so that still needs a look. The same pass renames saveLatexDialog to saveFileDialog in another form, since it is apparently used for more than LaTeX files. It also renames a local formatedText to trimmedData in the license admin paste handler. That rename leaves the paste logic as it is.

The behaviour to keep is the mapping between the radio buttons and PageSize. A comment in the getter notes that with neither radio checked the result is A4, and that must still hold. The setter's else branch must still check the letter button.

A useful test round-trips the options through the form. Set options with letterpaper, read them back and expect letterpaper. Do the same for A4. Also confirm that the letter button's Name property equals the new identifier, so designer state and code agree.